Clearing the veil on/off hotkey in settings by pressing Backspace and then Apply is not covered by any test today. The wanted behaviour is that the saved hotkey becomes None and the old combination is released system-wide. A regression here would silently leave the key grabbed or half-saved.

The hotkey tests already cover the case where another client holds the combination and registration fails. What has no test is the way a user removes the hotkey: Backspace in the HotKeyTextBox should turn the text into "None", and Apply should store Keys.None. What matters to the user is that the old combination, Ctrl+Alt+V here, is really given up. If the app still holds the grab, other programs cannot use it. So only checking the setting is not enough.

The test sets VeilTurnOnOffHotKey to Ctrl+Alt+V, starts the app, opens settings, switches settingsTabControl to the hotkey tab, and checks that the box shows "Ctrl+Alt+V". It then focuses the box and sends a real BackSpace. The box text changes asynchronously, so the test polls with Within(2000, ...) for "None" before clicking hotKeyApplyButton. It then asserts that the setting is Keys.None. As proof of release, it registers the same combination from outside through SystemWideHotKey.RegisterHotKey, with a different window handle and id. It unregisters that afterwards so no grab leaks into later tests. If any production code turns out not to release the key, that code will need a look too.